Today there is no way to load a project's options file from disk when the caller doesn't know in advance which options class it holds. I want a file path inside a project to come back as the right concrete options object, or nothing if the file can't be used. Tooling that handles options files generically needs this.

The options base class today builds paths for options and config folders from pathFinder.OptionsName. Nothing in it turns an arbitrary options file into an instance. Each options file carries a "resourceType" field, and SerialiseInfo can map that name to metadata holding a System.Type. So the natural approach is a static factory on GMOptionsBase. It takes the project folder and a relative path, joins them with FileIO.PathCombine, reads the text, and parses just enough JSON to pull out resourceType. Then it deserialises the whole file as that type with JSONSerialiseInfo.DefaultSettings. Going through the registry avoids a hand-written switch over options classes that would drift out of date.

Edge cases: the read may return null, the field may be missing, the name may be unknown, or the name may map to a type that doesn't derive from GMOptionsBase. Each of these should give null, not throw. Malformed JSON or a deserialisation failure goes through the catch, which logs via MessageIO.ShowDebugInfo and returns null. Tests should cover a valid file giving the right subclass, a resourceType for a non-options type giving null, a missing field, and invalid JSON.